The terrain collider's per-cell collision helpers use misleading local names, and that makes the code hard to follow. The second triangle of each grid cell is called "quad", even though it is only three vertices. The pair of sphere contact results is called "tris", the ray is called "tFRay", and the deep-penetration contact is called "wc". Rename these locals and parameters so each name says what the value is, and leave the behaviour exactly as it is. The sphere, ray and box terrain paths should all read consistently, so future fixes here are less error-prone.

Each terrain cell is split into two triangles along the descending diagonal. GetTwoTriangles fills a stackalloc'd block of six float3s: the first three are one triangle, and the pointer three elements in holds the other. In all three unit helpers (sphere, ray and box) that second pointer is named "quad", but it is a triangle. Anyone reading CollideTerrainUnitBox, where "tri" and "quad" are passed to TestCollisionForSingleTriangle with indices 0 and 1, could easily assume different geometry. I'll rename it "tri2" everywhere. That keeps the pairing with "tri" obvious and matches how it is used.

In the sphere helper, the two-element ODEContactGeom buffer is called "tris". That looks like triangle vertices, but it holds one contact result per triangle from dCollideTriangleSphere. "triContacts" says what it is. The depth pre-initialisation to zero, the "depth > 0" filter and the TryAdd into contactGeoms.list all stay the same. Only the identifier changes.

For the ray path, "tFRay" is an unclear name for the ODERay returned by rayGeom.GetRay(). It is also the parameter name of CollideTerrainUnitRay. I'll call it "ray" in both the caller and the helper. At the same time, I'll replace the pointer-arithmetic dereferences, *tri, *(tri + 1) and so on, with index syntax, tri[0], tri[1], tri[2] and tri2[0..2]. On a float3* these mean exactly the same thing, and the indexed form is easier to check against the vertex order. In TestDeepPenetration, "wc" becomes "deepContact". Its depth, pos and normal assignments stay as they are.

I considered going further. I could replace the raw pointers with a small struct holding two triangles, or make GetTwoTriangles return something typed. That would touch the signatures of GetTwoTriangles, dCollideTriangleSphere and TestCollisionForSingleTriangle, which take float3* and live elsewhere. It would also risk changing Burst/job behaviour. The goal is clarity at zero behavioural risk, so I'll keep the stackalloc layout and the call signatures unchanged and rename only locals and one private method parameter.

Edge cases to watch: none of the renamed names may collide with existing fields or locals in the same scope. For example, "ray" must not shadow a member that the ray-collision method reads later. I'll check the enclosing class for that. CollideTerrainUnitRay is private to this type. Renaming its parameter doesn't affect callers, because C# callers here pass positionally. Still, I'll search for any named-argument usage. Comments mentioning "4 points" and "quad" should be updated only where they would now mislead. The existing "Get 4 points corresponding to 2 triangles" comment is still accurate, so it can stay.

Testing should confirm nothing moved. Run the existing terrain collision tests for sphere, box and ray, or a scene with a sphere resting on a heightfield, a box sliding across cell diagonals, and rays cast both down onto the terrain and from below it into the deep-penetration branch. The contact counts, depths, positions and normals should match before and after. The ray case should still report only the nearest hit, with bestR1 starting at float.MaxValue.